Characters whose UV animation ID list includes zero or negative IDs break at runtime. Playing a character's UV animations or switching its animation throws a null reference exception, because those IDs leave unfilled slots in the character's UV animation array. Zero or negative IDs should mean "no UV animation here". They should be skipped quietly, and the other valid UV animations should still play and stop normally.

When the animation changes, the code terminates the old UV animations with ForcedTermination. It then allocates `chara.m_UVAnim` with one slot per entry in `uvanim_id`. Entries greater than `m_UVAnimMax` are skipped with `continue`, so their slot stays null. Entries of zero or below are not filtered at all. They go into the code that follows, which probably indexes or loads something and can fail or misbehave for a non-positive ID. The loops that later call `Play()` on each element of `m_UVAnim`, and the ForcedTermination loop on the next animation change, assume every slot is filled. Any skipped slot therefore produces a null reference.

I treat zero and negative IDs as "none" by widening the existing skip condition to `uvanim_id[i] <= 0`. I also guard both the `Play()` call and the `ForcedTermination()` call with a per-element null check. Compacting the array to drop empty slots is another option, but other code probably relies on slot positions matching `uvanim_id`, so I keep the length and tolerate nulls. In the play loop, only the `Play()` call is guarded. The `GetGalviroInfo` lookup after it still runs for every slot, and I need to check that it does not touch the null element. A test should build a character with IDs such as 0, a valid ID, and one above `m_UVAnimMax`. It should then confirm that playing and re-switching animations throws nothing and that the valid slot still plays.